The home resume test that checks the event ranking fetch depends on frame timing. It steps up to 300 frames waiting for the weekly fetch to finish, and only then looks at the event fetch. This can misreport whether the event fetch is in progress. I want a deterministic check of the event fetch's in-flight state.

Right now the test broadcasts OnApplicationPause with false and asserts that the weekly ranking fetch is running and the event one is not. It then calls Engine.Step up to 300 times while IsGetWeeklyRanking stays true, and asserts that IsGetEventRanking is true. That last assertion holds only if the chain happens to be paused on the event request at that exact frame. If the event fetch finishes in the same steps, or the weekly fetch outlasts the 300-step cap, the check reflects the frame count rather than the behaviour.

I'd rather let GameStart.Settle run the whole resume chain to completion and then start the event fetch in isolation. I'll call the private RequestEventRanking through reflection with a null argument, the same way the chain probably sends it after the weekly one. That lets me assert the event flag is set and the weekly flag is clear. A second Settle then pins down that the event flag goes back to false. The null argument is an assumption about the method's one parameter and still needs a look against its signature.